When a SpatiaLite query uses a table alias, such as "SELECT p.id, AsBinary(p.geometry) AS geom FROM parcela p", the provider fails to link the result to the real table. The rows then lack a proper shape or id. Aliased queries should read their rows and geometry just like unaliased ones. The PostgreSQL source has the same problem.

Right now, when a column name is qualified, the table-resolving method takes the part before the column, here the alias "p", and returns GetTableInfo for it straight away. An alias is not a registered table, so the result is wrong and the method never tries the tables listed in spatiaLiteQueryDefinition.Tables. That is the real cause. The qualifier should count only if it names a known table. Otherwise I fall back to the query's table list. GetTableInfo probably does more than a plain lookup and may not simply return null for an unknown name, which would still need a look. So I add a private FindTableInfo that only calls tableInfos.TryGetValue with GetInternalName. It gives null on a miss, and I use it both for the qualifier and for the fallback scan.

A qualifier that really is a table name still resolves as before. I make the same change in the PostgreSQL source, which has the identical pattern. The test opens a SpatiaLite file and registers the aliased query. It should check that the first attribute is 1L and that the shape is not null.